The frozen-column count that each column-setting class exposes is called FrozenColumnCountArray, but it is a single int, not an array. The name misleads anyone reading or calling it. Rename it to FrozenColumnCount in every column-setting class, including ColumnSettingGundan, so the name matches what it returns.

In ColumnSettingGundan, the static getter FrozenColumnCountArray returns the private static int _FrozenColumnCountArray, which is 3. The doc comment says that value covers ID, 勢力 and 軍団長 from the start of ColumnSettingList. The inline comment already refers to the constant as FrozenColumnCount, so the "Array" suffix is probably a leftover and does not describe what the getter returns. I am renaming both the property and its backing field. The value stays 3 and the getter stays static and read-only.

The same pattern appears in the sibling classes: Kahou, Kuni, Kouka, Param, Chihou, Senpou and others. They need the same rename, or the naming stays inconsistent. I will not add an alias under the old name, because that would keep the misleading name alive. As a result, every caller that reads ColumnSettingX.FrozenColumnCountArray, probably grid setup code that assigns the DataGrid frozen count, has to switch to the new name. The compiler will flag any caller I miss. A check should confirm that each grid still freezes the same number of columns as before.